The equipment-management sources carry boilerplate: explicit `using System`, `System.Collections.Generic`, `System.Linq` and `System.Threading.Tasks` lines at the top of each file, plus long multi-line XML doc blocks. The project probably already supplies these namespaces through implicit usings. Trim the files so they read more cleanly, with behaviour left exactly the same.

In DeviceDataSourceTagRepository, the usings for System, System.Collections.Generic, System.Linq and System.Threading.Tasks are likely redundant if the project has implicit usings turned on. That setting needs a check, because the file uses Guid, Task.FromResult and ToList, and it will not compile without those namespaces. System.Linq.Expressions is not one of the usual implicit namespaces, so it stays, along with the DataSources and ABP usings. The class summary and the LoadDetails summary describe how the in-memory store keeps tags inside Device.DataSourceTags and fills in the DataSourceTag navigation. The method bodies show that already, so I drop both comments rather than shorten them to one line.

The same cleanup runs across the sibling repositories, managers and app-service interfaces. There I either fold single-sentence summaries onto one line or drop them. No signature, base class, interface or method body changes, so behaviour stays the same. The project has to build with no missing-type errors, and the existing repository tests should pass unchanged. A quick check is that WithDetails and LoadDetails still return tags with their navigation filled in.